Taking gear off in the field does not fully remove its effects. A body piece's stat roll (a CON bonus, for example) is never counted at all. Emptying the hand slot keeps its hit bonus, and emptying the foot slot keeps its speed bonus. The slot's stat type also stays behind. On top of that, any recalculation lifts a wounded leader back up to a quarter of max HP. Removing gear should cleanly take away exactly what it gave and leave current HP alone.

When stats are summed per equipped slot, the switch handles head (2) and hand (4) but has no case for body (3). So bodyStat never reaches the total, and a plate's CON roll does nothing. When a slot is emptied, its share of gear values is zeroed, but the hand case leaves handHit set and the foot case leaves footSpeed set, so taking off gloves or boots keeps their hit and speed. equipStatTypes[i] is also never reset for the empty slot, so a stale stat type could still be applied. I'll add the body case, zero handHit and footSpeed in their cases, and set equipStatTypes[i] to 0 alongside the new empty lists.

The HP clamp raises playerCurHp to 25% of maxHp whenever it sits below that. It runs on every recalculation, so a leader at 5 HP who swaps gear jumps back up. The comment says the floor is meant for loading. On load curHp is still -1, so I'll gate the floor on curHp < 0 and keep the upper clamp to maxHp unconditional. Gating on curHp is simpler than adding a separate "loading" flag.

Without the floor in battle, a stale playerCurHp can now persist. The companion revive sets only curHp to maxHp, so a later recalculation could drag it back down. It should set playerCurHp as well. Other places that write curHp alone probably need a look too.

A test should equip body, hand and foot gear with a CON roll, then drop the leader to 5 HP and strip all three pieces. It should check that CON falls by the roll, itemHit returns to 0, moveSpeed loses its bonus, and curHp stays at 5.